Every caller of the data-system and game-state managers has to cast enum IDs such as DataSysID.DS_FRIENDS to int before passing them in. This is noisy and lets any integer through. Lookups like GetDataSys and SwitchTo should accept the enum values directly, so call sites read cleanly and stay typed.

Today this friends screen fetches DataSysFriends twice, once in the friend tab and once in the gift tab. Both times it calls App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_FRIENDS) and casts the result with as. The int cast exists only because the manager's signature takes an int. That is the root of the noise, and it means a wrong integer or an ID from another enum would compile. The fix belongs in the managers: GetDataSys should take DataSysID, and GameStateMgr.SwitchTo should take GameStateID. Every call site then drops its cast. The alternative, a wrapper or extension on each caller, would keep the untyped entry point alive.

Every other caller across the project needs the same edit, because none of them will compile until it is updated. That includes the logout cleanup, the visit frames, the invite lists and the other-view state. The GUIFrameMgr calls still cast GameFrameID to int, so I'm leaving them alone for now.

Internally the managers probably still index by int, so a cast likely moves inside them. A test should pin down that each enum value resolves to the same system as before.